Several static helpers carry unclear numbered names: ContentLoader2, Input2, TextRenderer2, and in the menu binding code GetLabel2, GetLabel3 and GetPressedKeys2. The suffixes tell a reader nothing. TextRenderer2 is also easy to confuse with the TextRenderer class, even though it holds the font registry. I want descriptive names everywhere, including the game's startup, loading, screen fading and update code, with no change in behaviour.

Today the game class calls ContentLoader2.Initialize, Input2.Initialize and TextRenderer2.ResetFonts in its constructor. It calls TextRenderer2.LoadFonts before it starts the background loading thread, and ContentLoader2.UnloadContent(false) when a screen exists. Each frame it calls Input2.Update and reads Input2.Gamepad and Input2.Mouse to decide whether the mouse is visible. The numbered suffixes add no meaning. TextRenderer2 sits right next to TextRenderer, and its job is really to hold the font dictionary keyed by TextStyle. So I'm renaming it to Fonts, Input2 to Input, and ContentLoader2 to ContentLoader. Keeping the old names as forwarding aliases would only preserve the confusion.

This is purely a rename, so every call stays in the same place with the same arguments. The rename has to reach every caller. The font class itself calls Input.Icons.Load and ContentLoader.LoadContent. The menu binding entries use Game.Input and the Fonts glyph characters. In the same classes I'm renaming GetLabel2 and GetLabel3 to GetButtonLabel and GetKeyLabel, and GetPressedKeys2 to GetPressedKeys. The menu manager's mouse visibility calls change too. One thing still needs a look: whether a type named Input or ContentLoader already exists in the Game namespace or in an imported one, which could make the new names clash. No new test is needed. A clean build plus a quick run through startup, fading and input rebinding should confirm that behaviour is unchanged.